The event registration loops in MenuFirstStart use a cryptic loop-bound variable, `l_load`, that reads as if it loaded something, when it only holds the number of interest events. Loop variables should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

RegisterInterestEvent and UnregisterInterestEvent both walk mInterestEvent with a for loop. The loop stores mInterestEvent.Length in a variable named `l_load` and runs while i < l_load. The name is unclear: it suggests loading, but it is only the element count. Other classes in the project have the same kind of opaque loop names, for example ChaoTokenListItem's inverted `i`/`max` pair and FloatingGetRing's `tweensN`/`tweens1`. So I am renaming across several files.

I am renaming `l_load` to `count` in both loops. I am not switching to foreach or reading Length inline in the condition, because keeping the cached bound and the loop structure the same guarantees identical iteration: same bound, same order, same strict less-than. The rename is purely lexical. Existing tests just need to still pass, and the code needs to compile.